On the Virginia General Information screen, the residency option set does not offer the three answers the screen reads by position: full-year resident, part-year resident and nonresident. Preparers need to pick nonresident so the return is saved as a Form 763 instead of a 760.

Today the constructor lays out the screen with ZentaNexScreenLayout.Lay and moves txtStateAmdExpln into gbxAmendedExpl. It does nothing to rdoResidentType. The screen logic reads the residency answer by position, so the option set has to hold exactly the three answers in order: full-year resident, part-year resident, nonresident. Index 2 has to mean nonresident, because that is probably what drives va_form_ind to "763". I will clear the items and add them in that order with the values "0", "1" and "2", so the index and the stored value agree. I will also set the width to 420 so the three captions fit on one row.

Setting the items in code after the layout call keeps the order under my control, instead of trusting whatever the designer or layout left there. Clearing first avoids duplicate items.

A test should open GI on a new return, set CheckedIndex to 2, and pick a county in cboVACounty. It must also confirm the residency-change warning as many times as it appears. After saving, va_form_ind in va_760 should equal "763".